The Kairal test fixture needs to be reusable by upcoming boss tests that build several bosses in one scene and run much longer scenarios, such as a respawn resetting every fight in progress. Right now its boss music clip is so short that it may stop on its own during such a scenario. The death test finds the music by its global object name, which gets unreliable once other bosses share the scene. It also checks how far the ragdoll has fallen after a fixed number of frames, not where it ends up. The fixture should stay stable in those settings.

The fixture builds each of Kairal's moving pieces with Part(...).transform: wings, drill, button, cover, and the cannon chain, where the swivel is parented to the cannon and the barrel to the swivel. The Belfry top bell is built the same way. Every caller wants a Transform, and the Twyst tower I'm about to write needs turrets and buttons placed at local positions. So I'll give BossTest a shared Bone helper that takes a name, a parent and an optional position and returns the Transform. Kairal's builder will then read the same way as the new builders. The cannon's parent chain and the tests still reach the barrel, so Sound on kairal.cannonB.gameObject is unaffected.

The music is the real problem. The fixture gives "Kairal Music" a Sound of length 3, and I take that second argument to be the clip length. The cross-boss respawn test starts Kairal's battle with bells.AddSymbol("121"), runs several hundred frames through Treddor's sequence, rams a Twyst segment, and only then asserts that kairal.music is still playing. A three-second clip would likely have finished by then, and the test would fail for a fixture reason instead of a game one. I'll raise it to 30, the same length the Twyst music mixers use. That keeps the clip playing through any realistic test, so "not playing" can only mean the game stopped it.

In the death test, GameObject.Find("Kairal Music") picks whichever object has that name. That works only while Kairal is the only boss built. Reading kairal.music states the intent and cannot grab another object. The assertion still comes after Assert.True(kairal == null). That check relies on Unity's overloaded equality for a destroyed component, and I expect reading a field through that C# reference to keep working. I'll confirm it when the test runs.

For the ragdoll, the test records its starting height, waits 30 frames and requires a drop of more than 1, then waits 200 more frames and requires y below 3. The middle check pins how fast the physics falls rather than what the game promises. I'll drop it and wait 230 frames in one go, the same total as before. The test should still show that the ragdoll keeps the "kairal" identifier, ends below 3, plays its sound, and leaves no IonCell behind.